The unique-item targeting panel has no working search. Typing a name should list matching uniques from the catalog the clients have reported, and clearing the box should return to the current targets. Matching should ignore case, be sorted by name and capped so the list stays short. An item that is already targeted should appear as its existing target row, so its minimum LP can be edited right there. Saved unique targets also fail to come back with their minimum LP after a restart. Separately, the boss monitor overlay can show hazards but cannot show the ability being cast, what it means, the fight phase, or the abilities that came before it.

At present `UniqueCatalogEntry` is a bare record holding an id and a name, and nothing turns the catalog plus a search string into rows for the list. `UniqueTargetRow` clamps its minimum LP to 0..4 in both its constructor and its setter, but the constructor parameter is named `lp` while the property is `MinimumLp`. The preferences deserializer probably binds constructor parameters to properties by name. If so, a saved row either fails to load or loses its LP because of that mismatch. `BossMonitorWindow` only has `UpdateHazards`, so the ability, meaning and phase text blocks and the history panel have nothing that fills them.

For the search I want one static function on the catalog entry. It takes the catalog, the text and the current targets, and returns a mixed list of objects. That lets the list's templates show an existing `UniqueTargetRow` where the unique is already targeted and a plain entry everywhere else, without a wrapper type. Blank or whitespace-only text returns the targets themselves. Any other text is trimmed and matched with `Contains` using OrdinalIgnoreCase. Results are ordered by name with CurrentCultureIgnoreCase and cut to the first 50. The limit applies after sorting, so the 50 shown are the first 50 alphabetically, not the first 50 the clients happened to report. The target lookup is by `Id`, not by name, because two uniques could share a name.

For persistence, the simplest fix is to rename the constructor parameter to `minimumLp` and assign the field through `this.minimumLp`. The clamp stays, so a hand-edited preference of 7 still loads as 4. I'll say in the doc comment why the names have to match, so nobody renames the parameter back.

The boss monitor gets an `Update` method that sets the three text blocks, clears `history` and rebuilds it with one wrapped light-gray line per earlier ability. This mirrors how hazards are handled. The caller in the main window still needs checking to confirm it passes the history oldest-first or newest-first as intended.

Tests should cover the search in four ways:
- whitespace-only text returns exactly the targets;
- matching is case-insensitive and the text is trimmed;
- the result never exceeds 50 entries and follows name order;
- a targeted id comes back as the same row instance.

A round-trip test through the preferences serializer should show that `MinimumLp` survives, and that out-of-range values clamp on load.